The turntable reward for high-level planes comes out wrong. A player earning over 1.2 million coins a second gets a garbage or negative payout from the half-hour slot. The reward should equal average profit times the slot's seconds, even when that total exceeds int range.

In TurntableDlg.ShowReward, each profit slot works out temProfit by casting AverageProfit() to int and multiplying by 60, 360 or 1800. The multiplication happens in int, so the 1800-second slot overflows once profit per second passes about 1.19 million, which is roughly int.MaxValue divided by 1800. The cast to int can also truncate on its own if AverageProfit returns a wider value. Only after that is the result widened into temProfit. I'm casting to long before multiplying in all three cases. The later tripling when isTurntableDouble applies then also stays in long. Widening the result after the int multiply would not help, because the wrap has already happened by then.

The test sets a high plane id through data.airIds[1] and sets index to 3. It calls the private ShowReward by reflection and asserts that temProfit equals 1800 times (long)AverageProfit(). This pins down the case that overflows today.